A user-defined union type in the schema layer has two faults. When such a type is not plain, has no list member, and its base type is not a union, computing the result type of a cast crashes with an invalid cast instead of returning a sensible sequence type. And when validating the union fails at the base-type level, that failure is dropped: the type is still marked validated and reported as OK. Both should behave correctly.

In the result-of-cast computation, the final else branch always casts getBaseType() to UserUnionType. Its comment claims that a non-plain union without a list member must have a union base, but that assumption does not hold for every type reaching this branch. A base that is not a union throws an invalid cast exception, and the surrounding catch only handles MissingComponentException. I want to guard with a type test. When the base is a UserUnionType I keep delegating to it. Otherwise I return a sequence type of ANY_ATOMIC with ALLOWS_ZERO_OR_ONE, because a cast in this situation produces at most one atomic value.

In validate, the default branch calls base.validate(compiler) and throws the result away. It then sets the status to VALIDATED and returns ok whatever the base reported. I will assign that result to ok and set the final status to INVALID when ok is false. I still need to check whether the member-type checks or lookForCycles also clear ok, and how ok is initialised. Tests should cover three things: a failing base validation gives INVALID and returns false, a valid union still gives VALIDATED, and a non-union base returns the zero-or-one ANY_ATOMIC type.